In the report form, the default start date is meant to be the first day of the current system month, giving a month-to-date range. It only comes out right under cultures that read dates as day/month/year. Elsewhere it can be wrong or fail on load. It should work under any regional setting.

When the form loads, dateTimePicker1 gets its value by concatenating "01/", the system date's month and its year into a string and passing it to Convert.ToDateTime. That parse uses the current culture. On a month/day/year machine the string reads as January of some day. The result is a wrong start, which depends on how the user's PC is configured. dateTimePicker2 already takes Get_SYSDATE() directly, so only the start picker is affected.

Forcing a fixed culture on the parse would also work, but building the value with new DateTime(year, month, 1) from the converted system date skips strings altogether. Day 1 is always valid, so no month or leap-year edge case arises. I keep calling Get_SYSDATE() twice, as the code does now, so the behaviour stays the same apart from the parse. A test should run the load under en-US and en-GB and check that the start is the first of the system month in both.